Surface code needs to push shader values onto every material of a loaded model and its child objects. Today the shared static Utils class has no helper for visiting the renderers or transforms of a hierarchy, so each surface would need its own loop. Two indentation slips in the file should also be corrected.

Right now the static Utils class only holds the two StreamingAssets readers, LoadTextFromStreamingAssets and LoadBinaryFromStreamingAssets. Both use two-space indentation, while the rest of the class uses tabs, so I'll fix that while I'm in the file. The new PrefabSurface and SatelliteSurface both need to set "_Color", "_ShadowIntensity", "_LightDir" or the "mvp1" matrix on every material under a transform. I'd rather write that walk once as an extension method on Transform that takes an Action<Material>, so the callers can just write transform.UpdateMaterialRecursively(m => ...). That means adding System for Action.

The material walk calls GetComponentsInChildren<Renderer>(true) so that inactive children get their values too and stay correct when they're enabled. It goes through renderer.materials, not sharedMaterials, so each instance gets its own copy instead of changing shared assets. I'll also add a transform walk that visits the root before its children. A test should check that inactive renderers are updated, that a renderer with several materials has all of them updated, and that the transform walk includes the root.